The Loop Mangler window has several faults. When default.xtf or a saved template is loaded, later slot edits no longer reach the main window, so what the loop plays can differ from what the window shows. The template drop-down lists the old template folder even when default.xtf sets a different one. The "dips from" message gives a slot number one lower than the slot the user clicked. On Mono, closing the window can be blocked by the empty slot boxes that are hidden above the current slot count. Each of these should behave as the user expects.

The constructor keeps SlotSequence, ReversalLeds and SlotIsDip by reference. The comment there says edits land in the caller's arrays only "until a template load replaces these fields with new arrays". One path already hands the new arrays back: the block near the end of the load handler sets ManglerReversal, ManglerIsDip and ManglerSequence on the parent. The routine that reads a template and writes DefaultDipFolder, DefaultTemplateFolder and SlotCrossFade back to the parent does not. After it runs, the window edits its own arrays while the main window keeps the old ones. Existing comments in the dip picture handler and PB_LoopDip_Click work around this split: they write both arrays, or read the parent's, because "a template load can leave SlotIsDip and the parent's ManglerIsDip as different arrays."

I will repair the split at its source. The template routine will assign the three new arrays to the parent right after it assigns the folders and SlotCrossFade. That gives every load path the same rule: the window and the parent share one set of arrays while the window is open. I could instead copy element by element into the existing arrays. That would depend on the lengths matching, though, and the load handler already uses reassignment, so I will follow it. I will leave the double write in the dip handler in place, which costs nothing, and change the comments to say the arrays are the same. The constructor comment will say that both default.xtf and template loads hand the new arrays to the caller.

FillTemplateDD currently runs in the load handler before the folders are read from the parent and before default.xtf is applied. Its comment admits that it fills from the folder the constructor copied. I will move the call to the very end of the handler, after the default.xtf block, so the list comes from the folder actually in use. Because the call sits outside that block, it still runs when default.xtf is absent.

The dip message builds its text from slotNumber, which is the zero-based index used for SlotIsDip. The user sees one-based slots, so the text needs slotNumber + 1. The lookup through SequenceList and findChunk stays as it is.

On Mono, closing the window validates every slot box, including the ones hidden above NumberOfSlots. Those may be empty, and the Integer parse fails on an empty box, which sets e.Cancel and blocks the close. The isClosing guard does not help if validation runs before Mangler_Closed sets it. I will also skip any box whose Visible is false. This is simpler than checking each box's index against NumberOfSlots, and it follows whatever hides the boxes. The same Mono behaviour affects the LoopDip dialog, whose Cancel and OK buttons call Close. Those buttons will set DialogResult instead, so the empty boxes there are not validated either. In the processor, shiftChunksRight and its leftward counterpart move a dipped chunk's chunkNumber with the shift and leave its slotNumber unchanged.

Tests should open the mangler on a scanned loop and pin down several things. After loading a template or default.xtf, editing a slot box, LED or dip picture must change the parent's ManglerSequence, ManglerReversal and ManglerIsDip. The template list must reflect a folder set by default.xtf. The message must name the clicked slot with a one-based number. Closing with fewer slots than boxes must not be cancelled by hidden empty boxes. Cancelling the LoopDip dialog must leave it closed. Shifting must move dips between slots while each keeps its slice of the dipped loop.